A live event's level (the horde, for example) currently plays and ends exactly like a campaign level. No event timer runs while it is being played. At the end it marks the campaign level as completed and shows the ordinary results screen. The player's time never reaches the event's leaderboards, and the rewards they earned are never recorded.

A live event level should instead end on the event's leaderboard result. Its run time should be submitted, the rewards won should be kept, and the event should be recorded as finished. Without this the event has no competition and no payoff.

Right now `Update` only checks whether the player has died and then calls `endGame`. The end routine works out `success` and, when it holds, calls `setLevelAsCompleted` on the session level and `levelCompleted`. It then always calls `resultsScreen.showResults`. Nothing in this path knows about `GameData.Instance.isLiveEventSession()`. A live event run therefore probably writes campaign progress for whatever the session level happens to be, and it never produces a score.

I'll give `LevelController` two inspector references, a `LiveEventTimer` and a `LiveEventSendLeaderboardScore`. While `gameRunning` is set in a live event session, `Update` ticks the timer each frame. At the end, I read `isLiveEventSession()` once. When it is true I skip the campaign completion calls and run a separate live event ending in place of `showResults`. That ending counts the completed objectives of the current mission, with one reward per completed objective. The count is capped at `liveEvent.rewards.Count`, because there may be more objectives than rewards. It is stored with `Mathf.Max` against `getLiveEventProgress`, so a weaker replay cannot reduce rewards that were already won. It also marks the event finished and saves the player data, so all of this holds even if the score upload fails. Last, it shows `leaderboardsResultPopup` and calls `sendScore`. The sender component presumably already reads the timer and handles reconnecting, so I would rather reuse it than build a second upload path. It still needs a look to confirm whether `setShowingEndResults` stays correct when the ordinary screen is never shown.

Both references have to be wired in the Game scene, or a live event session will throw here. The end-to-end test should begin from the menu and pay the horde's gem fee. It should then play the level and check that the fee is deducted, that the horde mission is the current mission, and that the time reaches the leaderboards and the tournament result. The older isolated tests that cover the same ground can then be removed.